In MoveUpObstacle, the parameter is named `transform`, which hides the component's own `transform` property. A reader can't easily tell whether the code moves the obstacle or the manager. Rename it so the obstacle being lifted is obvious. Behaviour must not change.

Inside a MonoBehaviour, a parameter called `transform` shadows the inherited `transform` member. In MoveUpObstacle every use refers to the argument: the small nudge toward the camera on z and the DOMoveY bounce tween both act on the obstacle. A reader or a later edit could easily take them for the manager's own transform, and the compiler or an analyser probably flags the hiding as well. I'll rename the parameter to `obstacleTransform` and update each reference. I won't use `this.transform` to tell the two apart, because the intent is to name the obstacle.

The sibling manager has a private MoveUpObstacle with the same shadowing, using CameraMoveDuration instead of 0.5f and with no z nudge. I'll rename it the same way. Call sites pass arguments by position, so they shouldn't need changes, though any named-argument callers still need a look. A test should check that a given obstacle moves up by ObstacleMoveUpDistance and that the manager's transform stays put.